Tests that run the VelsaZa bridge through the shared Execute helper each have to pass their own "LogFile:" config entry with a fresh unique path. Every test repeats the same long expression, and any test that forgets it ends up sharing a log file with other bridges. Because a bridge keeps its log open, that sharing can make tests collide. The helper should always give each bridge run its own log file, so individual tests pass only the settings they care about.

Right now Execute writes the given config strings through VelsaZaConfig.Write as they are, then builds a new VelsaZa. The success test, the unreachable-engine test and the missing-image test each add the same entry: "LogFile:" plus Path.Combine(VelsaZaConfig.Folder, a new Guid formatted "N" with ".log"). The reason is that each bridge keeps its log open, so two bridges aimed at one file probably conflict. That is a concern of the helper, not of each test, and putting it in every caller is both noisy and easy to forget.

I'll move the unique log path into Execute. It appends one more "LogFile:" entry to whatever config the caller passes, using Concat and ToArray, so I need to import System.Linq. A short comment will record why each bridge gets its own log. I append rather than prepend so the caller's settings stay in their given order and "Servername:remote-engine" still goes through untouched. If a caller also passed its own LogFile there would be two such entries. Which one wins depends on how VelsaZaConfig or the bridge reads the file, and I'd want to check that before relying on an override. After this change no test passes LogFile, so that case doesn't come up. I considered a separate overload or an optional parameter for the log path, but nothing needs a custom path today, so always appending keeps things simple.

The three callers drop their LogFile arguments, and the success and missing-image tests end up calling Execute with just the check and feedback. Their assertions stay as they are: DocId equals the check key, status is Success or Error with code "10099", and the missing-image test gets null with "failed" in feedback[1]. Those tests passing unchanged is what shows the refactor keeps the behavior.